Every level builder registered in Levels has to remember, on its own, to start by emptying the list of shown panels. If it forgets, panels from the previous level stay in Levels.Shown, and the host's "shown" status line reports UI that belongs to a level that is no longer loaded. Anyone who adds a new level can make this mistake without noticing. The wanted outcome is that loading any registered level always begins with an empty shown-panel list, whether or not that level's builder clears it.

Right now Register maps each level name to a builder: Menu, Upgrades, the two Run variants and Inventory. The first thing each builder does is call Shown.Clear(). That duplicated line is the only thing that keeps panels from the previous level out of Levels.Shown. The host reads Shown, keeps the entries that are activeInHierarchy, and prints them as "shown". A builder that forgets the clear would leak old entries. They might even still be reported if those objects somehow remain active. The rule is a convention that is written in four places and enforced in none.

I'd rather enforce it at the point of registration than in every builder. I'll add a small wrapper that takes a builder Action and returns an Action that clears Shown first and then calls the builder. Each entry in Engine.levels is then registered through it, and the clear inside each builder goes away. Keeping the clear in every builder or putting it in a shared base helper would still rely on each new level opting in. Wrapping at registration makes the behaviour hold for every key in the map. The lambdas for Map_2 and Map_3 are wrapped the same way, so Run(false) and Run(true) are covered.

One edge case: anything that calls a builder directly, not through Engine.levels, no longer gets the clear. That probably needs a quick look elsewhere in the project. A test should load one level that shows panels, then load another, and check that Shown holds only the second level's panels and that the "shown" line reflects just those.